The GameController field that tracks the smoothed frame timing is called AverageFPS, but it does not hold a rate. It holds seconds per frame, about 0.0333 by default. Every reader has to divide one by it to get frames per second, and comments in GameController and SettingsPanelController exist only to warn about this. The name invites bugs such as comparing it against 25 directly or showing it as a rate. Please give it a name that says what it actually stores. The graphics-capability tests and the settings FPS label must behave exactly as they do now.

Right now `AverageFPS` is updated once per tick as an exponential moving average of `deltaTime` with weight 0.05. It is blended before `deltaTime` is refreshed from `Time.unscaledDeltaTime`, so it trails the newest frame by one. Its readers all compute `1f / AverageFPS`: the render-texture test after 2 seconds, the shadows/lights test after 3.5 seconds, the 3D backgrounds decision, and the FPS label in SettingsPanelController. Each compares the result with `> 25f` or formats it with "F2". The value is a frame time and only the name is wrong. That is why the comments have to explain that 1 / 0.04 is 25 fps and that the field "is treated as a frame time, not a rate."

I could instead make the field store a true rate and drop the divisions. That would change the smoothing, though. Averaging frame times and averaging reciprocals give different results when frames are uneven, so the thresholds could flip on borderline hardware. The zero case would also change; the label currently shows "Infinity FPS" instead of throwing. So I'll keep the arithmetic and rename the field to `AverageFrameTime`. I'll also trim the comments that only existed to excuse the old name, while keeping the notes on the 25 fps boundary being strict and on the Infinity display. The default 0.0333f and the .05f weight stay the same.

The field is public, so other references probably exist beyond these two files. I still need to search the project, including any scene or prefab serialization of the value. Unity will drop a serialized value stored under the old name, and it would fall back to the 0.0333f default. The local `fps` variables and the "Average FPS for ..." log text really are rates, so they keep their names. A test should check that a steady 0.04 s frame time yields 25, which does not pass `> 25f`, and that the label text for 0.016 is "62.50 FPS".